After the first interstitial ad is closed, the next request often never shows. The close handler only gets attached sometimes, and the closed ad is not fully cleared. Closing an interstitial should reliably dispose of it and load a fresh one, so later shows keep working.

Today, in ADM, RequestInterstitial builds an InterstitialAd only when interstitial is null, then calls LoadAd. It attaches OnAdClosed afterwards, and only if IsLoaded() is already true right after LoadAd. Loading is normally asynchronous, so the handler is often never attached. When it does fire, EventInterAdClose calls Destroy() but leaves the field pointing at the destroyed object. RequestInterstitial then skips construction and calls LoadAd on a dead ad.

The fix attaches the close handler once, when the ad is constructed, since that is the natural place given the null check. EventInterAdClose nulls the field after Destroy, so the next request makes a new ad with its own handler. This avoids stacking handlers on a reused instance. The test should pin down that the first show logs "interstitial INTERSTITIAL_AD_UNIT_ID destroyed" after closing, and that a second ShowInterstitialAds shows a second ad. The later range for the game-triggered shows then shifts by one, so the lower and upper bounds become 2 + 4 and 2 + 20.